The discovery service only raises an event for each UDP reply. It keeps no list of devices found. A device answers every broadcast, so anything that shows results has to track and dedupe them itself. The service should instead expose a shared, bindable list of discovered devices. The list should hold each device once and reset when discovery starts again.

Today the service interface offers only OnDeviceDiscovered, IsBroadcasting and filtering. The implementation turns each UdpMessageReceived into a DeviceDiscoveredEventArgs and forgets it. Since every broadcast draws another reply from the same device, any list fed by that event fills with repeats unless each consumer dedupes on its own. I'm putting an ObservableCollection of Tuple<IDeviceMetadata, IConnectionSettings> on the interface so the discovery view can bind to it directly. The interface therefore needs the DevicePart and ViewModels namespaces, which hold the device and settings types.

In the implementation I still raise the event first. After that I add the device only if no handler cleared AddToCollection, and only if no entry already has that IP. The add is marshalled to the UI thread because the collection is bound. StartDiscovery clears the collection on the UI thread as well. A test should check that two replies from one address give one entry, that a cleared AddToCollection means no entry, and that restarting empties the list.